The contact dialog cannot send a request to a configured address: the option container that holds the contact details has nowhere to keep the target URL or the user name and password to send with it. I want these three settings stored in that container, saved and loaded with the other contact options and listed among its options. Settings files saved before they existed must still load, with the new values empty.

Today the container has five string options: CompanyName, City, Email, Telefon and Contact. Items lists exactly those five, and the initialization method replaces any null one with an empty Option named after its property. The contact view model is about to send the form as a POST. It needs the request address and credentials from the container it is handed, not from a separate static instance. It finds them by name among Items, so the Option names must be exactly "RequestUrl", "RequestUserName" and "RequestPassword". Each must also be in Items, or the lookup returns "".

I will add them as three more IOption<string> data members with orders 6 to 8, so they probably sort after the existing members. A file written before they existed will not contain them, and the properties will come back null. So I will add them to the same null checks that default the other options to "". That relies on the initialization method running before deserialization, which is worth confirming. A test should check that an old file loads with all three set to empty strings rather than null. It should also check that a saved value survives a save-and-load round trip and that Items now yields eight options whose names match what the view model looks up.